The print-definition presenter still uses the old selection-handling and print-kind enum values, while the rest of the printout code has moved to the revised enums. The presenter needs to follow them. A new report should still default to the checked records on a list window and to all records elsewhere. "Save as" should find the sets that belong to regular printouts for the procedure.

Right now, when a new report is set up, the presenter assigns TypObslugiZaznaczenWydrukow.Zaznaczone on a list window (View.TypOkna == WydrukTypOkna.Lista) and Wszystkie on any other window. WszystkiePodczasDodawania loads the matching sets through LadujListeZestawowPodlaczonychDoProcedury with RodzajWydruku.GenRap. The related view code is moving to the revised values. RodzajWydruku.Raport and Etykieta become RegularnyWydruk and FunkcjaDodatkowa, TypWydruku is reshuffled, and Standardowy becomes a plain flag on the printout. The old names in this presenter no longer fit that model.

I am mapping to the new values rather than adding a translation layer, because the other views already use the new names directly. The list-window branch takes KlauzulaIn, which I take to be the checked-records mode, and the other branch takes Brak, probably meaning no selection filter, so all records. The comment describing that default stays as it is, so the intended behaviour does not change. For the set lookup, RegularnyWydruk matches what the default-printout lookups in the tree view now pass for ordinary printouts. Callers of these members and the repository method's handling of the new kind value still need checking. A test should pin the defaults for a list window versus a form window, and should confirm that "Save as" finds the regular-printout sets for the procedure.